Older report and view code still builds grid layouts by creating nested row and column definitions on the grid layout model, passing a unit type and a value. The model now keeps plain grid lengths, so that code no longer compiles. Those call sites should keep working with as little rewriting as possible.

The grid layout view model today has only the nested Child class. Its RowDefinitions and ColumnDefinitions lists probably hold GridLength values. Callers in the report module write UIGridLayoutModel.RowDefinition(unitType, value) and the matching ColumnDefinition form, and no such nested types exist. I will add two small nested classes that carry that name and constructor shape. The value defaults to 1, like a star or auto row. Each class holds its Height or Width as a GridLength and converts implicitly to GridLength. I am not changing the lists to hold definition objects, because that would break every caller that already adds plain lengths. Other shims in this batch take the same route and keep old names as thin wrappers over the current members.

The implicit conversion does not help inside a LINQ Select that feeds AddRange. The lambda would infer the definition type, and IEnumerable<RowDefinition> does not convert to IEnumerable<GridLength>. So the report caller needs an explicit GridLength cast. It also needs the font-parse change, which belongs with this compatibility work. A test should build a RowDefinition and a ColumnDefinition with a given unit and value and check that the GridLength they produce matches. It should also check that omitting the value gives 1.